The nearest-target search in the missile's Fire method is hard to read. The running minimum has a meaningless name and the comparison is written as a negated "greater or equal". It should read plainly while still picking the same target as today.

Fire walks every object tagged "Target", computes a squared distance for each, and keeps the smallest in a local called num, updating _target when the test !(sqrMagnitude >= num) holds. The logic is right, but the generic name and the double negative make a reader stop to work out that this is just "closer than the best so far". I'll rename the local after what it holds, a minimum squared distance, and write the test as a direct strict less-than. I'm not restructuring the loop or bringing in a helper or LINQ query, because the goal is readability with the same behaviour.

The strict comparison keeps the existing comment true: on a tie the first target found wins, and with no tagged objects the minimum stays at infinity and _target is left as it was. The one real difference is a NaN squared distance. The old negated test accepted it, while less-than rejects it. That only matters if a target's position is corrupt, and skipping it is the saner result. A test should check that the closest of several targets is chosen, that equal distances keep the first one found, and that _target is unchanged when no object has the tag.